The web browser plug-in no longer builds against the current engine. It still depends on the old Microsoft.Practices.Unity container, on the engine's shared resource strings, and on a status bar and root object whose members have changed. The plug-in should compile and load next to the application again. Its view should report navigation progress and messages through the current status bar API, and "navigate and show" should still bring the browser forward through the application's command manager. The loaded plug-in should register its browser so the browser commands can reach it.

Today the browser view drives the status bar through `IsProcessRunning` and `Message`. The load-completed handler clears the busy flag. `_internalNavigate` sets the busy flag, formats "navigate to" text from `StringResources.Default.Navigate_to_in` and assigns the `Uri`. The back, forward, navigate, navigate-and-show and refresh paths write fallback messages when history or the internet connection is missing. After navigating, `NavigateAndShowBrowser` calls `this.Root.ExecuteCommand(typeof(ShowWebBrowserCommand))` if `Root` is set. The file also imports `Microsoft.Practices.Unity` and several engine namespaces (`Engine.Configuration`, `Engine.Resources`, the Menu and StudioCommanding namespaces) that it no longer needs or that no longer fit.

The cause is that the engine has moved on. The container is now the newer Unity package, imported as plain `Unity`. The status bar exposes `IsIndeterminate` and `StatusText` in place of the old names. The entry point is `ApplicationCore.Current`, with its `Container` and `CommandManager`. So the view needs the renamed members, and the command dispatch has to go through `ApplicationCore.Current.CommandManager.ExecuteCommand`. I am replacing the `Root` access rather than keeping some kind of bridge. `WebBrowserContext` is changing the same way, from `Current.Kernel` to `ApplicationCore.Current.Container`, and one style across the plug-in is easier to follow. The null check now guards `ApplicationCore.Current` and keeps the same meaning as before: with no running application, the command is skipped and nothing throws.

The resource strings are a separate issue. The plug-in should own its texts and not pull them from `ZalroZo.Engine.Resources`. So the plug-in gets its own internal `StringResources`, backed by a `ResourceManager` over the plug-in's own `.resx`, with the same four property names. Call sites stay the same, and only the engine import goes. The same cleanup applies to the five command classes, which drop `Engine.Resources` and switch to `Unity`. The `OutputAction` type used by `DataHelper.CreateFor<OutputAction>()` in the plugin's loader needs to exist under `ZalroZo.Engine.PluginModel.Output`. The `Input` import in the plugin file goes away.

The plugin's `OnLoadingPlugin` should also register `IWebBrowser` to `WebBrowserView` as a container-controlled singleton. Otherwise `WebBrowserContext` has nothing to resolve, and every browser command would fail. Registering a singleton matters because the view holds the live browser control. Two resolutions must return the same view, or back and forward would act on a different instance than the one on screen.

A test should load plug-ins through a fresh `ApplicationCore` with a new `UnityContainer`. It should check that the web browser and List & Label plug-ins appear in the loaded assemblies, are found by name and log no reflection errors, and that `IWebBrowser` and `IPrintService` are registered. Next it should swap in a call-logging `IWebBrowser` and run ShowBrowser, BackBrowser, ForwardBrowser, HomeBrowser and RefreshBrowser by name. Each should succeed, and the logged calls should match in order. This works without WPF. A second test should cover the start-URL configuration section: the default when nothing is saved, then the value read back after saving, using a temporary config file that is cleaned up afterward.